The contract type filter in the site view doesn't work right. When a user picks a contract type from that dropdown, the filter compares the type ID column against the text shown in the box instead of the chosen entry's ID. As a result the list is filtered wrongly or not at all. It should filter by the selected contract type, like the other ID filters already do.

In GetStandortFilter, the contract type condition is appended when JdwBwSNYoV.Text is non-empty and the "Vertragsart" column is visible. It then compares asliste.EAA_ID_asart, which is an ID column, against clsConvertor.DbString(JdwBwSNYoV.Text). That is the quoted display text. The comparison is between a numeric ID and a label, so it can't match the intended rows. Just above, the dPOBKsEb97 branch filters the same EAA_ID_asart column using clsConvertor.ADOInt(dPOBKsEb97.SelectedValue).ToString(). I'll follow that pattern and use JdwBwSNYoV.SelectedValue in its place. I'll also update the doc comment so it says the value comes from the selected values and no longer mentions the text.

I'll keep the Text check as the guard, because it already decides when the filter applies. One edge case is typed text that matches no entry. It's probably worth checking what ADOInt returns for an empty or null SelectedValue, since that could filter on 0. A test should pick a known contract type and assert that the fragment contains its numeric ID, not the label.